The main window's hand-built element tree comes up bare. Menus, header tabs, table buttons, filters and the window-control buttons have no visible text. The handlers that depend on a Tag value, such as which table a button opens or how far a background-offset step moves, get nothing to read. On top of that, the operating system's own title bar and frame still appear over the program's custom title bar and resize grips. The window should start with every caption, glyph and Tag in place and show only its own chrome, so the application is usable again.

In the constructor, `FelepitElemeket` builds the element tree by hand and attaches the menu and button event handlers, and `BekotKeretElemeket` then wires the frame elements. Nothing between those two calls gives the elements text or Tag values, which is probably why the settings menu, the bulk-operations menu, the header radio buttons and the left table buttons show up empty. The handlers that switch on a table name or a background step then find a null Tag. The window also keeps the default WPF window style, so the system caption and sizing border sit on top of the title bar and resize grips the program draws over the desktop background.

I want one method called right after the tree is built that sets captions and Tag values in the order the tree is built. I'm keeping it out of `FelepitElemeket` so that method stays about structure and handler wiring, and the texts sit together where they are easy to review. Before it runs, I set `WindowStyle.None` and `ResizeMode.NoResize`. That removes the system chrome, and resizing is left to the program's own grips, which `BekotKeretElemeket` probably wires up.

The lists of menu items are matched to their captions by index. Each loop stops at whichever is shorter, the caption array or `Items.Count`, so a length mismatch never throws. Any item that is not a `MenuItem` keeps its slot and gets no caption. So if a separator ever appears in these menus, every later caption moves one place, and the arrays have to follow the exact build order. The background-offset items get Tags such as "-1", "10" and "set:50", and `StaysOpenOnClick` so the user can step several times without the menu closing. The handler's parsing of the "set:" prefix still needs a look to confirm it matches. `szamlazasIdomeresMenu` becomes checkable.

The header radio buttons share the group name "Fejlec", which keeps them mutually exclusive. The three window buttons use Segoe MDL2 Assets glyphs for minimise, maximise and close, taken in the order they sit in `ablakKezeloGombok`. Each left table button gets its table name as its Tag. Its label is the name with the first letter capitalised, except for two that get accented words: "Beszállítók" and "Költségpartnerek". The right-hand tab control gets two tabs, "Termékek" tagged "leltar" and "Partnerek" tagged "partnerek".

Several buttons have no field of their own and are found by position. "Szűrés törlése" is the first button in the filter panel. "Rendelési javaslat" is the first button in the search panel that is neither `tablaTorzsFelvitelGomb` nor `termekCsoportosMuveletekGomb`. "Értem" is in the unsaved-worksheet popup, and "Bezárás" is on the NAV history status card. All of these go through pattern matching, so a missing child panel is skipped without an exception. The catch is that a layout change could quietly leave a button without a label.

A test, run on an STA thread, should construct the window and check several things. The left table buttons should carry exactly the seven table names in order. The background-offset items should have the expected Tags and `StaysOpenOnClick` set. The header buttons should all be in the "Fejlec" group. The window should have no system style and be non-resizable. No settings or bulk-operations `MenuItem` should be left with an empty Header. That last check catches the order drifting away from the builder.